In MeasureWindow, the two data-source fields have terse names, ds_l and ds_r, that hide their purpose and don't match the descriptive Left/Right naming of the accessors around them. Give them clear names so the class is easier to read and maintain, with behaviour left exactly as it is.

MeasureWindow holds two private GDataSource fields, ds_l and ds_r. Only the four accessors GetLeftSource, SetLeftSource, GetRightSource and SetRightSource touch them, returning or assigning the field. The abbreviated names are the only odd ones in the class. Readers have to work out that "l" and "r" mean left and right, even though the accessors already spell this out. I'll rename them to leftSource and rightSource so the fields match their getters and setters.

This is a pure rename. The fields are private, so nothing outside the class can refer to them. Within the class I still need to search for any other use of ds_l or ds_r, beyond the accessors, before renaming. I'm keeping the accessor methods as they are rather than turning them into properties. That would widen the change for no real benefit. No new test is needed. The build plus any existing tests that exercise the left/right sources should show behaviour is unchanged.